A binding created with AddTwoWay stops writing target changes back to the source once its mode is switched to OneWay. TargetToSource also behaves exactly like OneWayToSource. Two-way bindings should keep writing back in OneWay mode, TargetToSource should transfer in both directions, and the enum documentation should say so.

Right now WritesTarget is true only for OneWay and TwoWay. WritesSource is true for TwoWay, OneWayToSource and TargetToSource. So TargetToSource is just a copy of OneWayToSource, and the enum comment says so. The problem is in view models like SetProxyBindings, which switch a node made with AddTwoWay to OneWay. That cuts off the write-back the caller asked for, because the node has no memory of having been created two-way. Mode alone can't carry that, since NewBindingMode can override it at creation. So I'm adding an internal flag to the node. It is set from the requested mode, not the effective one, and WritesSource also becomes true for OneWay when the flag is set. TargetToSource gets added to WritesTarget.

The enum comments for OneWay and TargetToSource and the node's class summary need to say the same thing. Tests should cover three cases. A node from AddTwoWay that is switched to OneWay still writes target changes to the source. A plain OneWay node does not. TargetToSource moves values in both directions.